The object option controls in Home.Object.Controls.Facade no longer build, or risk failing to build. Inside that namespace the unqualified name `Localisation.Localiser` is ambiguous, or resolves to the wrong thing. The localised combo boxes must keep binding to the shared top-level localiser.

InitializeBindings calls `Localisation.Localiser.Init` with the tools' Localisation.xml and "English". It then uses `Localisation.Localiser.GetLocalisationPairs` to fill the component combo box in this control, and the category and appliance combo boxes in the sibling furniture control. C# resolves a simple name by walking outward through the enclosing namespaces. So if anything named `Localisation` exists under `Home`, `Home.Object` or `Home.Object.Controls`, it hides the root `Localisation` namespace, and these calls either fail to compile or bind to the wrong type. That is probably the cause here, though the conflicting declaration still needs a look.

I could add a using alias or rename the clashing symbol. Qualifying with `global::` is the smallest fix that is unambiguous, and it does not depend on what else lives in the namespace tree. Every `Localisation.` reference in both facade controls needs this treatment, including both Init calls. A build is the real check. After that, confirm the combo boxes still show the same localised display names.